The navigation-mode layout hard-codes pixel sizes for the caption (30), splitter (8) and bottom panel (30) wherever it positions things. These numbers are repeated across several files, separately from the components they describe. If a component's height changes, the layout, the splitter placement, the collapsed bounds and the scroll-button positions all go wrong. Each size should be defined once, by the component it belongs to.

Today the layout routine sizes the selected group by subtracting a captionHeight of 30, a splitterHeight of 8 and a bottomPanelHeight of 30, each only when the matching NavigationMode control is non-null. It then places NavigationModeSplitter at listBar.Height minus the group captions, plus 30 more when a bottom panel exists, plus 8. The same 30 for the caption also appears as the top offset in the collapsed-bounds code and as topArea/topHeight in the group's scroll-up/scroll-down checks and button rectangles. These are magic numbers copied from whatever the controls use. Nothing keeps them in sync with the controls, so any edit to one misplaces the others.

I'll have NavigationCaption, NavigationSplitter and NavigationBottomPanel each expose a default-height constant and reference those everywhere. I considered reading the live control's Height, but the checks key off the NavigationListType or the control being null. Some paths run before the controls are sized, so a constant keeps behaviour identical and deterministic. The null guards stay as they are. A test should pin down that SelectedGroupHeight and the splitter Location are unchanged with and without each optional control present, and that the collapsed bounds still start below the caption.